The curtain-wall beam command gets the wall's midpoint from its own one-off helper. It also imports Revit UI event types that it never uses. Geometry helpers should come from the shared add-in library, so that every command computes a line's middle the same way.

In the InsertBeam code, the curve of the curtain wall's LocationCurve is cast to a Line, and the midpoint comes from GetLineMiddle._GetLineMiddle. The add-in now has a Common namespace of shared helpers, and its MyGeometry class already serves ElementInfoCS, for example through GetLocationPointPoint. The cleanest fix is to call Common.MyGeometry._GetLineMiddle, not keep a separate class with one method. I qualify the call with Common rather than adding another using, because that keeps the source of the call obvious. The Autodesk.Revit.UI.Events import is unused, so I drop it.

The comment about curved walls still applies. A curved wall yields a null Line, and how the shared helper treats null still needs a check. I also need to check that the old GetLineMiddle class can be removed once nothing else calls it. For tests, the RotateBeam case that uses the curtain wall should still turn the beam about the wall's midpoint, so its expected end point pins down the new call.